Loading JSON into our JSON-backed classes breaks on ordinary payloads. An explicit null for a member should leave that member's current value alone, just as a missing key does; today it is not treated that way. A null inside an array or dictionary can crash the load, and so can a mix of integer and decimal numbers in one array. Numbers sent as strings, such as "1.5", are read using the device's locale, so players on comma-decimal locales get wrong values. Loading should cope with nulls, handle each item on its own, and read numbers the same way on every device.

Right now SetValues treats a key as present whenever dict.ContainsKey(name) is true. That holds for properties with a setter and for fields, including init-only fields during construction. A JSON null therefore goes to Assign, which is not what the doc comment promises: a partial payload should change only the keys it actually carries. I'll add a null check next to ContainsKey in both branches and extend the comment so an absent key and a null key are described as the same case. I'll leave the init-only and CanWrite conditions as they are.

The collection paths have two problems. The list loop and the array helper both set curType from the first element only and reuse it for every later one. When the first element is null, o.GetType() throws. When MiniJSON gives a long and then a double, as with [1,2.0], the double is passed to GetAssignable described as a long. The dictionary path calls val.GetType() directly. I could scan ahead for the first non-null item, but that still mislabels mixed numeric arrays. Working out each item's type on its own, and passing a null type for a null item, is simpler and correct. I need to check that GetAssignable copes with a null fromType, because it will now receive one.

The warning lines also dereference values that can now be null. The per-item warnings call o.ToString(), and the fallback at the end of GetAssignable calls value.GetType().ToString() and value.ToString(). A warning that throws is worse than having no warning. I'll pass o, fromType and value straight to string.Format, which prints a null argument as empty text. That keeps the messages useful without the crash.

For locale, both Convert.ChangeType calls use the current culture. The existing comment admits that a decimal string may parse differently on other locales. JSON always writes a dot as the decimal point, so I'll pass CultureInfo.InvariantCulture to both calls. The numeric narrowing call is included too; it mostly sees long or double, but it costs nothing to be consistent there. This needs the System.Globalization using if the file doesn't already have it. I'll replace the comment with one that says why the invariant culture is used.

Edge cases to keep in mind. The list path still adds an item when conversion fails, so each JSON item keeps its slot. The array path leaves failed items at the element type's default. A null item in a List<int> has to end up as something sensible; I need to confirm what GetAssignable returns when fromType is null and what the Add try/catch does with that result. Mixed long and double values going into long[] should narrow through ChangeType. Dictionary values that are null should convert or warn, but not throw.

The test should swap CurrentCulture for a comma-decimal culture and restore it in a finally block. It should build an object with a name set, then apply a payload that has a null name, [null,"b"] for a string list, [1,2.0] for a long array, [1,null,3] for an int list, "1.5" for a float, and a plain int. It should assert that the name is unchanged, that the null and the "b" both survive in order, that the longs are 1 and 2, that the int list keeps three slots with the null one at 0, that the float is exactly 1.5, and that the plain int still applies.